In the Favoritos list, each saved plate's delete button is located by its icon file name, ic_delete.png. The delete control in the list now shows something else, so tests have to reach it another way. Deleting a favorite must still ask for confirmation first. Answering NÃO keeps the plate, and answering SIM removes it.

The favorites test saves MYP4521 and opens Favoritos. It then taps the delete control by the image name "ic_delete.png" and answers the confirmation alert. The list item's delete control is changing in the other files, probably from an image to a text or glyph button. The test's own tapping by visible text, as with "tap MYP-4521", suggests addressing the control by what it displays. In the new layout that label appears to be "2", so the test should tap "2" instead of the icon file name. I still need to check the list template to confirm the label really is "2".

The flow stays the same. Tapping delete and answering NÃO must leave MYP-4521 on screen, and opening that plate must still show the Renavam "71790740175" and "[ CONSULTAR ]". Coming back through the menu, tapping delete again and answering SIM must show "NENHUM REGISTRO ENCONTRADO", and Settings.IsFavorito("MYP4521") must be false. One risk is that "2" matches other text on screen. The plate "MYP-4521" contains a 2, so I need to confirm the tap matches the whole label and not part of one.